Three in-game tests switch on author mode by creating the config/RavenWatch/blueprints folder and never remove it. These are the story window, the F10 locations window and the ground-levelling blueprint tests. The folder is left behind, and so is a locations list that names only rs_hall. Every test that runs after them in the same game session then runs in author mode, and the story scenes are still loaded from the author's list. Each of these tests should leave the game as it found it, even when an assertion fails partway, so that test order cannot change the results.

Author mode here is only the presence of a folder: `Author(bool on)` builds the path `Mod/blueprints` and, judging by its name and comment, creates or deletes it. `StoryWindow_OpensFromTheConsole_AndF9ClosesIt`, `LocationsWindow_F10_ShowsTheAuthorsLocations` and `Blueprint_LevelsTheGround_AndPutsItBack` each call `Author(true)` first and then never call `Author(false)`. The tests share one running game, probably through an xUnit collection fixture like the "game" collection other test classes use. Because of that, the folder outlives the test. Any later test that expects shipped, non-author behaviour sees author mode instead, and the result depends on the order xUnit picks. A failed `Assert` throws before any cleanup line at the end of a method, so even appending `Author(false)` would not be enough.

The fix is to wrap each body in try/finally, with `Author(false)` in the finally. I considered a class-level dispose or a fixture that toggles author mode, but only some tests in the class want it. Putting the cleanup next to the `Author(true)` call keeps it readable and matches the try/finally style used elsewhere in these tests. I will also extend the comment on `Author` to state the rule: every test that makes the folder removes it afterwards.

The locations test needs more than deleting the folder. It writes `locations.list.txt` inside the folder and runs `raven story scene reload`, so the game's in-memory list of story places is now just `rs_hall`. Removing the folder does not undo what is already loaded. Its finally block therefore deletes the folder first and then runs `raven story scene reload` again, so the shipped places come back. Order matters: reloading before the folder is gone would just pick up the author list again. I should check that `Author(false)` deletes recursively, since the folder now contains a file. A plain non-recursive delete would throw inside the finally and hide the real failure.

Other edge cases to keep in mind. The story window test opens and then toggles the window. If it fails midway, the window may stay open, and this change does nothing about that; it only guarantees the folder is removed. The blueprint test's ground undo is still an assertion inside the try, not cleanup, so a failure before the undo can leave the ground levelled. That is outside this task's scope, which is author mode.

For verification, I want to run the class in any order and confirm that tests which assume author mode is off behave the same before and after these three. I also want to check that the blueprints folder is absent once the suite finishes. A quick manual check is to force one of the asserts to fail and see that the folder is still gone afterwards.